Loading protocols and their APR settings fails because each protocol's settings are queried on the shared database connection while the protocol rows are still being read. Inside that, each setting's S_COPY and English translation rows are also queried while the settings are still being read. The driver does not allow a second command on a connection with an open reader, so the load throws instead of returning data. Other readers in this code are never closed and block later queries. Protocols should load completely, with exposure values and position details, and the connection should stay usable afterwards.

Today `getAPRProtocolHashset` walks the protocol reader `dr`. For each row it opens a `SETTING` query on the same `myConnection`. Inside that settings loop it opens two more readers per setting, one on `SCOPY_SETTING` and one on `TRAD_SETTING`. So up to four readers are open at once on one connection. The `NpgsqlDataReader` objects from `getExecuteReader` are never closed explicitly. The `using` blocks wrap only the commands, so each reader stays open until something else releases it. The same gap shows in the `idsetting` loop over `drAPR` and in the protocol-building loop near the end of the file. The driver probably now rejects a new command while a reader is still open on the connection, which breaks every nested query here.

Turning on multiple active result sets is not an option for PostgreSQL. Opening a separate connection per nested query would also work, but it multiplies connections and moves these queries out of whatever transaction `myConnection` carries, such as the `commitRollback` path. So I will buffer each level instead. I read every protocol row into a `List<APRProtocol>`, close `dr`, and then loop over the list to query settings. Inside, I gather each `APR` together with its `aprId` into a list of key/value pairs, close `drSettings`, and only then run the S_COPY and translation queries. Those two inner readers are read completely and closed before the next command starts. Lists keep the original row order, which matters if anything later depends on it. The `protoId` and `aprId` values must be taken again from the buffered items, because the loop bodies now sit outside the reader loops that used to supply them. The code that fills the returned `HashSet` will need a look so it still runs for each buffered protocol once its APR set is complete.

For the simpler readers I just add an explicit `Close()` once reading ends, for `drAPR` and the final `dr`. A reader is still left open if an exception is thrown before `Close()`. That is the same as today, and the connection-loss handling elsewhere probably has to deal with it. Empty result sets are fine: the lists stay empty and the follow-up loops do nothing. The tomofocal and other fields are filled while the settings reader is open, so they are not affected by the reordering. Only the S_COPY `fKv`/`fMa` and `patientPositionDetails` assignments move into the later loop.

The same pattern appears across the partial `PlatinumDataConnection` class. It covers procedures that query protocols per row, count queries whose readers are left open before the next command, version and workstation readers, and early `return`/`throw` paths that skip closing. Those need the same buffering or closing. The `IXTETOR.DAO`, `IXTETOR.DTO` and `IXTETOR.DSM` usings look unused here, and I will drop them, but a build has to confirm that nothing still resolves through them.

A test should load, against a real PostgreSQL connection, several protocols that each have several settings, some with S_COPY and English translation rows and some without. It should assert that the load does not throw, that every protocol has its full APR set with `fKv`, `fMa` and position details where the rows exist, and that a further query on the same connection succeeds afterwards, proving no reader was left open.